The items page is meant to be built entirely in code, yet it still carries the XAML compilation and file-path attributes. At startup it also checks whether a resource loader or XAML file provider can supply markup, and if one can, it loads the page from XAML instead. Its list item template is wired through Xamarin.Forms internal template-loading hooks. The page should always build the same way, in code, with an ordinary data template that makes each list cell. That keeps behaviour predictable and stops the page depending on framework internals.

Today `InitializeComponent` on `ItemsView` makes two checks before it builds anything. It asks `ResourceLoader.CanProvideContentFor` about "Views/ItemsView.xaml" and it checks whether `XamlLoader.XamlFileProvider` returns something for the type. If either answers, it calls `__InitComponentRuntime` and returns. Only otherwise does it build the page in code, which its own summary already describes. So whether a tool or host has registered a provider decides which of two possibly different pages the user gets. The list template goes through the same machinery. A bare `DataTemplate` gets an `ItemTemplateLoader` with `parentValues` and `root`, and `LoadTemplate` is assigned through the internal `IDataTemplate` interface.

I will drop both runtime-loading checks and the two XAML attributes, so the page always takes the code path. I will set `listView.ItemTemplate` to a `DataTemplate` built from a factory method, `CreateItemCell`, on the page. The `Func<object>` constructor is the public way to produce fresh content per item. Because the method is an instance member, it can reach the page through `this` or `self` directly, which makes the `parentValues`/`root` bookkeeping unnecessary. `CreateItemCell` has to return a `Cell`, most likely a `ViewCell`, since `ListView` expects cells. It must build new objects on every call and never reuse one instance. The feedback page gets the same treatment with `new DataTemplate(LoadFeedbackTemplate)`.

Afterwards, `ItemTemplateLoader` and `__InitComponentRuntime` probably have no callers left and should be deleted if so. `using System.Reflection` may become unused once `GetTypeInfo` is gone, so that needs a check. A test should show that the page builds in code even when a XAML file provider is set. It should also show that `ItemTemplate.CreateContent()` returns a cell and returns a distinct instance on each call.